The map's animated geometry misbehaves in two ways. Rendering can fail when a geometry update arrives before any animation state exists. The slope animation also overshoots and drifts, because its starting value keeps changing while it animates. Updates without state should draw nothing, and the slope should move smoothly from its start.

UpdateGeometry reads _state.currentOrigin and _state.diffProgress right away. If the buffer asks for geometry before _state has been assigned, that dereference throws, probably inside the render pass. The simplest fix is to return early when _state is null and emit nothing for that frame. I prefer this to building a default state, because an empty frame is correct when nothing is animating. I still need to check where _state is set and cleared to confirm that null really means "idle".

In the animation loop, progress goes up by delta / 50.0f each step. Then startFrom += progress runs, and the slope is set to startFrom + progress. So progress is added on top of a base that has already absorbed it, and the base shifts further every step. Dropping the startFrom mutation keeps the base fixed, so the slope becomes startFrom plus the current progress. The readiness check compares progress with delta, so it is unaffected. A test should check that the slope after N steps equals the original startFrom plus the accumulated progress, and that UpdateGeometry with no state does not throw.